The casting show (CastFx) and the gold chest effect (GoldChestFxRun) in the chat window are hard to read and maintain. Their per-frame, drawing and button-handler methods carry meaningless short names like bea, bdk, bdj, beh, Arp, bek and bel. The back-reference to the chat window is a field called bec. Helpers such as bcv, bcw, bcy, bdb and bdd give no hint of what they compute. Give these members names that describe what they do, and keep every behaviour, timing and visual exactly as it is, so the effect code can be followed and changed safely.

Right now CastFx's per-frame method is bea. It bails out through bdk when the overlay has lost its panel. When no result has arrived, it accumulates wait once the timeline nears TTilt(), and calls bdk again past 6 timeline seconds. It calls bdj once owner._fuseGot is true and built is false. Later in the frame it fetches a camera vector from bdd(t), a heat level from bcv(t) and tint colours from bcw, and rotates points with bcy. It pulses the mold with bdb. Through the fired set it calls bdm and bdn once each at TStamp() and TButtons(). So bea is the tick, bdk closes the overlay, bdj builds the reveal, bdm shows the result card, and bdn shows the buttons. I want those names in the code instead of the letters. The comments already describe the behaviour in prose and then point at opaque identifiers, which is the real problem. The cast-show helpers live in a sibling partial and get renamed there to HeatLevel, MeltColor, TiltPoint, MoldScale and CamAt. This file's call sites have to follow.

In GoldChestFxRun, the field bec is clearly the owning ChatWindowUI. It is used to clear _gacha, take and clear _gcTake, post Sys and Toast messages, reset _gcDouble and send GoldChest requests through _chat. CastFx already refers to its parent as owner (owner._fuseGot), and the sibling effects are moving to the same convention. So I rename bec to owner rather than picking something new like chat or host. That keeps one vocabulary across all the fx classes. beh paints the halo and coins with a Painter2D, so it becomes DrawCoins. Arp sets the offer phase and shows the buttons, so it becomes ShowOffer. bek and bel are the double and take handlers and become OnDouble and OnTake.

I could have left the methods alone and just added more comments. But the comments already exist and still leave the call sites unreadable, so renaming is the better fix. I deliberately keep everything else untouched: the 0.05 s hitch cap and the 6 s wait give-up, the seeded random per ore, and the fired-set guards. I also keep the odd redundant parenthesisation in the fuseGot check and the empty-string minutes branch in the Sys message. Changing those would mix behaviour edits into a rename.

Since these are internal members of private nested partial classes, every caller is somewhere in the same outer class. The callers need a look. Button click registrations probably point at bek and bel. Something schedules bea and beh, likely an item scheduler and a generateVisualContent hook. Whatever constructs GoldChestFxRun assigns bec. Comments that mention the old names also need updating so they don't go stale, as the bdm/bdn comment here does. Two classes would both declare Close, but they are separate nested classes, so that collides with nothing. CastFx's Tick likewise sits alongside the fee-stamp Tick in a different class.

One edge to watch is C# name resolution inside the lambdas and nested scopes. A local or parameter called owner would shadow the field. Nothing in the shown methods declares one, but the builder code for GoldChestFxRun should be checked. The same goes for any member already named Tick, Close or ShowResult in the same partial class, which would make a duplicate definition. The compiler will flag that.

For testing, behaviour should be identical. Compiling is the main gate. Beyond that, a check that a cast run still sends at t ≥ 0.3, builds once the fuse result arrives, closes after the 6 s wait, and fires the result and buttons exactly once would pin it. For the gold chest, pressing double outside the offer phase or at the limit should do nothing. Taking should report the response once and clear _gcTake.